When the dropdown is loaded more than once, its popup misbehaves on macOS. Each new popup and shadow window registers the same named style again. The style code reads the native window from the instance that registered it rather than the form being styled. As a result, later popups can end up with the wrong transparency, level and shadow settings. The relative offset passed to the popup is also ignored when it is positioned. Reloading should give a popup that looks and sits exactly like the first one, with no leftover popup from the earlier load.

At present SetupPlatformSpecificProperties calls Styles.Add for "DropDownPopupFormStyle" every time a DropDownPopupForm is built. The handler, _MacOsStyle, is an instance method. It fetches the NSWindow by calling GetValue(this.Handler) instead of using the form it was given. So whichever instance's delegate ends up bound to the style name reaches into that instance's handler, which may not be the form being styled. I plan to register the style once, guarded by a static _isStyleAdded. I will make _MacOsStyle static so it cannot touch `this` at all, and read everything from the form parameter. DropDownShadowForm has the same bug, and worse: it sets BackgroundColor on itself rather than on form. It needs the identical treatment.

Show() uses `_parentForm == null` to decide whether to do its one-time setup. That is fragile. If the anchor's ParentWindow is not a Form, _parentForm stays null and the setup block probably runs again on every Show. A dedicated _isShown flag states the intent directly. Positioning also computes the screen point from the anchor alone and never adds _relativeOffset, even though the field is stored. I will add both offset components so callers that pass a nonzero offset get what they asked for. With the zero offset the control uses today, placement does not change.

Outside this file, the control should close any existing _popup before creating a new one on reload, so stale windows do not pile up. In the view model, a previously selected key or text that no longer matches should clear the selection instead of leaving an old item selected. A test should create two popups in a row and check that the style is registered only once and that each window receives its own styling. It should also check that a nonzero offset moves the popup by exactly that amount, and that a second load leaves only one popup open.